The class that groups image files into blocks has misleading names. The public dictionary of images that share a block is spelled "Imgae" instead of "Image". In the code that places tiles from the right or bottom origin, the running total of column widths is called a "high" and the running total of row heights is called a "width". These names make the placement math hard to read and easy to break. Code that uses the overlap list has to repeat the typo. I want names that say what they hold, with no change in behavior.

Right now the class keeps a public `Dictionary<Point, List<string>>` named `OverlapImgaeDict`. When files are sorted into blocks, the first file for a block goes into `BlockImageDict`. Any later file for the same block goes through `AddOverlapImageFileDict` into the overlap dictionary. The reset method clears it. The validation step checks whether its `Count` is above zero and, if so, sets the message "同一ブロックに画像の重複があります。". The field name has "Image" misspelled. An inline comment in the loop repeats the misspelling.

The position helpers have a naming problem as well. For `BottomRight` and `UpperRight`, the X position comes from summing `m_wDict[i]` for every column from 0 up to and including `point.X`. Each width is scaled when `minorityTruncation` is set. The sum is then subtracted from `ConcatenatedImage.Width`, or from `originalImageWidth` before scaling. That accumulator is called `total_chigh`, but it holds widths. The Y case for `BottomLeft` and `BottomRight` does the same with `m_hDict`, yet its accumulator is called `total_rwidth`. Anyone checking these methods for an off-by-one or an axis mix-up has to ignore the names. That is exactly where a real mix-up could go unnoticed.

The fix is to rename only. `OverlapImgaeDict` becomes `OverlapImageDict` everywhere in the class: the declaration, `Clear()` in the reset method, the `Count` check, the three uses inside `AddOverlapImageFileDict`, and the comment in the block-sorting loop. `total_chigh` becomes `total_cwidth` and `total_rwidth` becomes `total_rheight`. Both are locals inside a `case` block, so renaming them cannot affect anything outside the method. I will not touch the loop bounds, the scaling, the subtractions, or the `ContainsKey` guards.

The field is public, so renaming it could break callers outside this class. Probably the dialog or form that reports which files overlap reads this dictionary. I still need to search the whole project for `OverlapImgaeDict` and update every hit. I considered keeping the old name as a forwarding property marked obsolete. That would leave the typo in the public surface to protect callers I can rename right now. If the search finds uses only inside this project, a plain rename is cleaner. If something outside the project binds to it by name, through reflection or serialization, I would need to reconsider, but I have no reason to expect that.

There are no new edge cases, because control flow does not change. The behavior I care about keeping is this. Duplicates for a block still collect in a list that excludes the file kept in `BlockImageDict`. The overlap count still drives the error message. The right- and bottom-origin positions still use the inclusive sum up to the block index. The build will catch any rename I miss.

For tests, I want one case where two files map to the same block. It should check that `OverlapImageDict` has one entry for that point containing only the second path, and that the error message is set. A second case should place a small grid with the `BottomRight` origin, with and without `minorityTruncation`. It should assert the computed X and Y offsets, so the width and height sums are pinned to the correct axes. That guards against the kind of confusion the old names invited.